The NativeLibrary helper decides "are we on Windows?" by repeating the same two-part runtime check in three places: when building the library file name, when loading a library, and when freeing it. This is noisy and makes it easy for the three to drift apart if the platform test ever changes. I want one shared definition of the test, with loading, naming and freeing behaving exactly as they do now.

Right now FilePath, Load and Free each spell out RuntimeInfo.IsWinNT || RuntimeInfo.IsWin9x inline. FilePath uses it to choose between "name.dll" and "libname.so". Load uses it to pick LoadLibrary or dlopen with RTLD_NOW. Free uses it to pick FreeLibrary or dlclose. If someone later adjusts the Windows test in one place but not the others, we could build a .dll path and then hand it to dlopen, or load with LoadLibrary and free with dlclose. That is exactly the mismatch I want to rule out.

I'll add a private static expression-bodied property, OnWindows, next to RTLD_NOW and use it at all three sites. I'm choosing a property over a cached static readonly field so that RuntimeInfo is still read on each call, as it is today. That avoids any question of static initialisation order against RuntimeInfo. The public surface stays the same: FilePath's signature and doc comment, Load's IntPtr.Zero return on DllNotFoundException, and Free's branching. No callers need to change. A test only needs to confirm that FilePath still returns "bass.dll" on Windows and "libbass.so" elsewhere.